The grid's selected-cell and selected-row collections are two nearly identical classes. Each keeps its own list of ID pairs and its own copy of count, indexing, the three Add forms, GetIDPair, Remove, RemoveAt, Clear and enumeration. Only two things differ: the pair type, and how a pair is turned back into a cell or a row. Any fix to selection behaviour has to be made twice and can drift between the two. I want one shared implementation behind both. Callers must see exactly the same public SelectedCellCollection and SelectedRowCollection members and behaviour as today.

Today SelectedCellCollection holds a List<ItemIDPair> and resolves each entry through the grid's Rows.GetCellFromIDPair. SelectedRowCollection holds a List<IDPair> and resolves through Rows.FromIDPair. Apart from that, their bodies match line for line. Both keep selections by ID pair so that something off the current page stays selected and reads as null. Both take a client-sent Dictionary<string, object> and cast it to the pair type, or wrap it in a new pair. Both remove an item by scanning the indexer for a match, and both enumerate through the indexer.

The need is simply that this duplication goes away. I'm pulling the shared body into a generic abstract base over the item type and the pair type. The base keeps the grid, the _idPairs list, Count, the Add overloads, GetIDPair(int), Remove, RemoveAt, the clearing method and the enumerators. It leaves three things to the subclasses: the indexer, getting a pair from an item, and building a pair from a raw dictionary.

One alternative the code suggests is to hand the base a pair of delegates for resolving and converting. Abstract members are simpler, though. They keep the two public classes as real named types with their current public constructors taking a WebDataGrid. Another alternative is to collapse both into one class over Dictionary<string, object>, but that would change the element and pair types callers see, which I don't want.

The constraints need care. The Add(Dictionary<string, object>) overload uses `as TPair`, so TPair must be a reference type. Constraining it to Dictionary<string, object> gives that. It also matches the existing casts, which only compile because ItemIDPair and IDPair are related to that dictionary type. TItem gets a class constraint so Remove can compare with ==. In a generic body that comparison is by reference, so any == operator that GridRecordItem or GridRecord might define is no longer used there. That still needs a look, though reference identity is probably what was intended.

Overload resolution needs a look too. In the closed types, Add(ItemIDPair) or Add(IDPair) should still win over Add(Dictionary<string, object>) for a typed pair. The public GetIDPair(int) sits beside the protected GetIDPair(TItem). These differ by parameter type, so existing index-based calls still bind to the public one.

The base constructor becomes protected, and a protected Grid property replaces direct field access in the subclasses. _idPairs stays internal, with the same concrete list type in each closed class. So any other code in the assembly that reaches into it should still compile, though I'll check those call sites. No other file should need to change.

Tests should pin down the shared behaviour through both concrete classes. Adding by item, by typed pair, and by plain dictionary must each store a pair that resolves back to the same cell or row. A pair whose row is not among the grid's rows must read as null and still count. Remove must drop the matching entry, RemoveAt and clearing must work by index and in full, and enumeration must follow selection order. A check that a raw dictionary is wrapped, while an already typed pair is stored as the same instance, would cover the cast path.